The running-game layer is hard to read and maintain because many of its private fields and locals have meaningless names: `_d`, `countDown1`/`countDown2`, `invincibleTime2`/`invincibleTime3`, `indexS`/`indexL`, `index3`, `time0`, `temp`. Two `UIItem item` locals are assigned and never used. Anyone changing the revive countdown, the invincibility blink or the stage-marker layout has to work out from the arithmetic what each counter means. I want names that say what each value holds and no dead locals. Gameplay, timing and UI output must stay exactly as they are.

At present the layer keeps its state in poorly named private members. `_d` is the horizontal gap between stage markers on the progress bar. It is set to 380f / lvNum and multiplied by (i + 1) to place each of the lvNum - 1 markers. `countDown1` counts LateUpdate frames and resets at every multiple of 60. `countDown2` is the number the revive countdown is showing. `invincibleTime2` and `invincibleTime3` do the same two jobs for the post-revive shield: one counts frames and the other counts whole seconds, which are compared against the public `invincibleTime`. In ShowTipsAnim, `indexS` and `indexL` pick the background sprite and the text sprite. `index3` in ShowTipsInfo is the random value 2 or 3, which is both the pool item type and the side the tip appears on.

Nothing is broken. The cost is comprehension, because the relationship between each pair of counters can only be recovered by reading the modulo checks. So I am renaming by role: `markerSpacing`, `countDownFrames`/`countDownLeft`, `invincibleFrames`/`invincibleSeconds`, `bgIndex`/`textIndex`, `tipId`, `lvConfig` for the config local, and `delay` for the UIOutSound parameter. The comment above the marker loop mentions `_d` by name, so it has to follow the new name. Otherwise it would describe a variable that no longer exists.

I am deliberately leaving the public, inspector-visible fields alone: `sliderValue`, `average`, `countDownBool`, `invincibleBool`, `invincibleTime` and the rest. Unity serializes those by name, so renaming them would silently reset values set in scenes or prefabs. The private fields I am touching carry no serialization attribute, so renaming them should be safe. It is still worth a quick check that nothing reaches them by string through reflection or SendMessage. `index4` stays as it is for now. Its purpose is unclear, and I would rather not guess at a name.

The two `UIItem item = UIPool._instance.Create(...)` lines in ShowTipsInfo only declare unused locals. I will keep the Create calls for their side effect and drop the assignments. The same pattern appears in FireUI and is cleaned up alongside. The `temp` and `num1`/`num2` style locals in FireUI, UIMgr and SoundManager get the same treatment, as does the splash coroutine name. For UIOutSound, I need to confirm that callers pass the delay positionally. A named argument `time0:` anywhere would stop compiling. The compiler will flag that immediately, but I should still look at call sites in other classes for any other references to the renamed members.

The edge cases are about preserving behaviour exactly, not about new logic. The countdown must still decrement once per 60 frames, clamp at 0, and open ResultLayer at zero. It still re-fires every 60 frames while `countDownBool` stays true. That is existing behaviour I am not changing here. The invincibility block must still toggle colour on every multiple of 30 frames and end after `invincibleTime` counted seconds. An lvNum of zero still produces infinity for the spacing. That is unchanged and outside the scope of a rename.

For tests, I would pin the observable behaviour so the rename is provably neutral. Driving LateUpdate for 60 × countDownNum frames with `countDownBool` set should end with the text at "0" and the result layer shown. Running 60 × invincibleTime frames should re-enable the player's BoxCollider. With lvNum 4, InitSlider should place the markers at x = 95, 190 and 285. ShowTipsAnim with each index from 0 to 3 should pick the same background and text sprites as before.